Spikes do nothing to the player who walks into or stands on them. The player should take damage when the body hits spike blocks, no more than once a second, and the spikes should wear out. Without this, spikes are useless as a defensive or hazard block.

The movement step sweeps the body along pStep with body.SweepTest. On a hit, it cuts the step short to the hit distance minus C_SKIN and returns, and the hit is then thrown away. No contact with a block ever reaches the player manager, so spike damage can never fire. The sweep is the one place that already knows which collider the body runs into or rests on, so I will hook in there and leave movement itself alone.

On a hit I call a small helper. It bails out unless the player is alive, player.canGetDamage allows it (the once-a-second gate), and the collider is a BoxCollider that pHit.IsBlock() accepts. It then finds the block from the box centre plus the hit transform's position and passes it to player.TryToGetDamage. That call probably decides whether the block is spikes and wears them down, which still needs a look. A test should walk the player into placed WoodSpikes and check that both the player's health and the spikes' health drop.